When the output folder plugin writes an XML file with its companion document, the document's first candidate name already has a "0" suffix (e.g. "Inv420.pdf" instead of "Inv42.pdf"), even when no file with that name exists. The document should keep its plain name unless a clash forces a rename.

Today the collision-avoidance code builds fullDocFilePathName as the directory plus the document's base name plus a literal 0 plus the extension. The XML path is built plain. So the first check in the while loop tests the plain XML name against a "0"-suffixed document name. When both are free, the loop never runs and the document is saved as "Inv420.pdf" even though "Inv42.pdf" is free. The comment above the code describes this behaviour, but the result is wrong. The fix is to drop the stray 0 so both first candidates are unsuffixed, and to rewrite the comment to match.

I still need to look at the loop body. It probably appends i to both names on each pass. With the fix, a clash on either the plain XML or the plain document name should move both to the same suffix, so the pair stays matched. A test should pin down three cases. In an empty folder the document keeps its exact original name. If only the plain document exists, both files get the first suffix. If the plain XML exists, the document is also renamed with the same suffix.